When the page that holds focus is removed from the tab container, focus moves to the tab control. Enter handlers that run during that move read CurrentPage while the stored index is still the old one. The page list is already shorter at that point, so they see a wrong page, or an index past the end. Handlers should see the correct current page throughout the removal.

Remove currently checks tp.ContainsFocus and calls L_Focus, then removes tp from Controls, and only afterwards assigns m_currPageIndex = newCurrIndex before RemoveTabLabel. The caller has probably already taken tp out of the page list, since the index needs care at all. Any Enter handler fired by L_Focus that reads CurrentPage therefore uses the stale m_currPageIndex against the shortened list. That gives the wrong neighbour, or goes out of range when the last page was current.

The fix is to set m_currPageIndex before the focus move. I keep it ahead of RemoveTabLabel, because the tab control redistributes its tabs around the new current page there, so that ordering stays correct. Another option would be to suppress the Enter handlers, but that hides real focus changes. Updating the index earlier is the smaller change. One thing still needs a look: whether newCurrIndex can be -1 when the last page goes, and whether CurrentPage handles that. A test should remove the focused page, including the last one, and assert that CurrentPage read inside an Enter handler equals the new current page.